Under Mono, the account settings dialog misbehaves. Typing a new title, or renaming an account, causes the combo box to raise a selection change while nothing is selected. After a rename the title box also ends up empty or not showing the renamed entry. Renaming accounts should work on Mono as it does on .NET, keeping the renamed account selected and shown.

Today cboTitle_SelectedIndexChanged assumes an item is always selected. Its comments say it either validates or reloads the account for the selection. On Mono the ComboBox also raises SelectedIndexChanged with SelectedIndex at -1, both when text is typed and when the selected item is removed. The handler then tries to show an account that does not exist. I will leave the handler as soon as the index is -1. In that state there is nothing to load, and reverting to mCurrent.Title would fight the user's typing.

The rename block has a second problem. It removes mCurrent.Title from the items and only then reads cboTitle.Text as the new title. Mono clears the text when the selected item goes away, so the new title is read as empty. I will capture the text before the Remove. After the Add I will set SelectedItem to the new title, because Mono shows the renamed item only once it is selected again. That reselection probably re-enters the handler, which still needs a look to confirm it just switches without validating. A dialog test should type a new title, leave the box, then delete another account, accept, and check that exactly the renamed key is saved with its data.